When a saved task is loaded into the wizard's device page, a plain BoxID entry can show up more than once. This happens when the same device is in several groups, or in a group and also in the standalone device list. Each saved device ID should produce exactly one device in the selection and one line in the list box, so the task is not reported twice.

For a plain numeric entry, the current code parses it into deviceID. It then walks every group's stDeviceList and then m_loader.StDeviceGroupInfo.stDeviceList. On every BoxID match it adds the device to devList and a formatted mask to listBoxDevices. Nothing stops the search after the first hit, so a BoxID that appears in two groups, or in a group and the flat list, is added once per occurrence. I'll keep a bFound flag per entry, set it on the first match, and skip every later match. Nested loops with two collections make a plain break awkward because it only leaves the inner loop. A flag guarding the condition keeps the search order the same: groups first, then the flat list. The sibling wizard pages have the same lookup and need the same fix, along with their comments.

A test should load a task whose BoxID sits in two groups and in the flat list. It should expect one devList entry, the group instance, and one list box line. An ID with no match should still add nothing.